When the client restores its cached discovery channel at startup, the local result is named as if it were a freshly received update. That misleads readers. It may also clash with another variable of the same name in the method. The name should say that this is the cached channel.

In this fallback path, the client decodes clientState.channelBytes from Base64. It passes that, the stored signature, BuildConfig.PublicKey, the stored channelSequence and the current time to Discovery.Verify. It then appends the returned sources to the list. Any exception is swallowed, so the built-in server stays as the fallback. The result is held in a local called update. That name suggests a newly fetched channel, not state replayed from disk. If the enclosing method also uses update for a live fetch, which still needs a look, the names may collide or at least confuse.

I only rename the local to cached and change its single use, cached.sources. The arguments, the exception handling and the order in which sources are added all stay the same, so no caller is affected. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests of the cached-channel fallback should still pass, and the project should still compile cleanly.